In the player's Update method, the local flag that tracks whether anything was applied is named `data`, which reads like a payload instead of a "something changed" result. Renaming it makes the return value's meaning obvious to readers. Behaviour must stay identical.

Update takes an InfoPlayer, props, profile, groups and areas. For each non-null argument it applies that piece and sets a local bool to true, and that bool is what it returns. The comment above the method says it returns true if anything happened. The variable is called `data`, which is misleading because the method also has the profile and props byte payloads around. The profile comment even says "Data counts as changed", so the name blurs with the word for the content itself. Calling it `changed` states what the return value means.

This is a pure rename within one method. Every assignment and the final return need the new name, and no logic moves. An empty groups list still counts as a change, and equal values still count as changed, so the semantics stay as documented. Other files are getting similar cleanups of unclear local names. A test need only confirm that Update returns false when all arguments are null and true when any one is supplied.